The measurement engine code uses enum members that do not match the current definitions. The spectrum work trace sets `AverageType.LINEAR`, and the Bebop error check compares against `IntegrityResult.NONE`. Both need to use the names the shared types now define, so that the sequencer builds. The "no error" check must keep its meaning: a clean result continues, anything else returns early.

This file starts a single 3001-point work trace and sets its averaging to `AverageType.LINEAR`. After the variable RBW analysis, it turns the Bebop handler error into `mIntegrityResult` and returns early, leaving the result traces unwritten, when that value differs from `IntegrityResult.NONE`. The related engines also compare against `NO_ERROR`, `MEAS_RESULT_OK`, `OK` and `MEAS_INTEGRITY_OK`. So the "clean" value has no single name. They are being unified on `IntegrityResult.INTEGRITY_OK`, and I'll do the same here. For averaging, `LinearPower` is probably the member meant to replace `LINEAR`. I should confirm it means linear power averaging and not voltage. Another file aliases `AverageType` to the GPSA enum, so I also need to check which `AverageType` this file resolves to.

The control flow stays the same. Any nonzero integrity still skips writing the results. A test should check two cases. When the Bebop error maps to the OK value, the result traces are written. When it maps to anything else, they keep their prior contents.